Several data-access classes refer to the invariant culture through the partial name `Globalization.CultureInfo`. Whether that compiles depends on which namespaces are in scope, so it is fragile. Each reference should resolve to the .NET invariant culture in every file. The existing date and year formatting must stay exactly as it is.

In `BloodBankDAL`, the reservation serial query builds the current year with `Date.Now.Date.ToString("yyyy", Globalization.CultureInfo.InvariantCulture)`. The comment explains why: the serial function should always get a four-digit Gregorian year. `PatientDAL`, `OPBillDAL`, `LabResultDAL` and `DialysisDAL` use the same partial name. It only resolves through a project-level import of `System`. Any other reachable namespace called `Globalization` could shadow it, which probably explains why it is unreliable. I write `System.Globalization.CultureInfo.InvariantCulture` in full at each call site. This matches the new `InPatientVisitDAL` code. I could add `Imports System.Globalization` per file instead, but that scatters imports and could still clash on `CultureInfo`.

Behaviour must not change. The generated SQL should still be "f_BLCRSMATCHRESERVATION_slno(yyyy,?)" with a Gregorian year, even under a non-Gregorian thread culture. I should search the project for any remaining unqualified `Globalization.` references. A test should check that the project builds and that the year text stays four-digit Gregorian under such a culture.